The salesperson form and several other forms still call shared helpers — the warning and information message windows, escaping text for SQL, trimming a name to build a short code — through the old Functions and Extensions classes. The project wants one consistent set of Polish-named helper classes, used the same way everywhere. The salesperson form should behave exactly as it does now, just through that common home.

In fHandlowiec, saving a new salesperson builds a query that checks whether the skrot is already taken. It runs txtSkrot.Text through Functions.KonwersjaDoSql first. If the code exists, it shows a warning through Functions.OknoWiadomosciOstrzezenie and puts focus back on the field. An invalid form shows lblOpis.Text the same way. When txtNazwa loses focus with an empty skrot, Extensions.PrzytnijTekst(txtNazwa.Text, 3) fills it in. The helpers now live in the static class cFunkcje: the message windows, icons and SQL text escaping. I'm pointing these calls there, and PrzytnijTekst at cRozszerzenia. I'm not keeping forwarding wrappers in the old classes, because a single name per helper keeps the code uniform.

The warning window uses MessageBoxIcon.Warning with mDanePodstawowe.NazwaProgramu as the caption. So for this form the only outcome is the same dialog from a new place. I still need to check that KonwersjaDoSql and PrzytnijTekst behave as before: apostrophe handling, and cutting to at most 3 characters. Other forms, like the Kilometrowka ones and the document type settings, need the same renaming. I'll also search the project for leftover Functions or Extensions calls. A test should pin down that a duplicate skrot still gives the warning, and that a name with an apostrophe still produces a valid query.